When an exploration submarine finishes an expedition and returns to Submarine Command, it goes idle at its destination instead of docking. It should dock on arrival. It should also be possible to crew it again and send it out, and it should dock again each time it comes back.

In OnUpdateExplorationWaitAtPositionState, once expeditionCompleted is set, the unit gets a destination of its stored destinationPosition. Its reached-destination state is set to controllableUnitIdleState, and it moves off. The return path in ExplorationManager already sets destinationPosition to a reserved docking point on a dock-capable module. So the sub ends up parked on the dock but idle and never docked. The fix is to pass controllableUnitDockingState as the arrival state, so the existing docking logic runs on arrival. That is simpler than adding a separate docking step after idle.

Docking probably depends on targetBuildingModule. So the return path should set it to homeBuildingModule, which keeps the reserved point for the sub. SendSubOnExpedition should clear it so the sub leaves its dock when it sets off again. The test should cover a full cycle: the sub returns and isDocked is true, it is recrewed and launched, it returns again, biomeUnlockAmount has risen again, and it is docked again.